Jump logic still uses the old scene and message identifiers: a scene state called Main, plus several message constants from an older table. The building manager, item code and resource code now use one shared set of command IDs and a single scene enum where the base is the Castle state. Jumps to a building, to a grid, to a locked grid, or to a search grid should use that same set. Otherwise the messages may not reach the building manager, and the "already in the base" checks may not match the state the scene machine reports.

The jump helpers branch on whether the player is already in the base. Today they check Global.sceneFSM.State against (int)SceneState.Main. When it matches, they send MsgConstant.MSG_BUILDING_JUMP_OTHER_BUILDING, MSG_BUILDING_JUMP_GRID or MSG_OPEN_LOCK. When it does not, they park the target on BuildingDatabase (jumpBuilding, jumpBuildIsBuilding, jumpBuildIsUpgrade, jumpGridParam, jumpLockGrid) and switch the state to Main. The search path also sends MSG_SEARCH_OPEN_GRID after showing MainView.

The problem is that the other side has moved to one vocabulary. BuildingMgr now registers for MsgCMD.JumpToBuild and MsgCMD.JumpToGrid. ItemDatabase and BuildingResDatabase compare the state with SceneState.Castle for the city or base. If this file keeps the old constants, nothing ties their integer values to the ones BuildingMgr listens for. A jump made while inside the base could then go unhandled, and the in-base check could test a state the scene machine probably no longer uses under that name.

I'll switch every comparison and assignment to SceneState.Castle. I'll map the messages as follows: building jump goes to MsgCMD.JumpToBuild, grid jump to MsgCMD.JumpToGrid, lock opening to MsgCMD.JumpLockGrid, and the search grid to MsgCMD.SearchSelectGrid. The payloads stay the same: data[0..2] for buildings, data[0..1] for grids, no arguments for the lock, and gridX, gridY for search. I am not adding a translation layer between the old and new tables. That would keep two sources of truth alive, which is exactly what is going away. The handlers for JumpLockGrid and SearchSelectGrid still need a look to confirm they are registered under those names with the same argument order. The literal Send(2102) stays as it is here.

A test should cover both branches. With the state set to Castle, a building jump should emit JumpToBuild carrying the three values, and it should not touch BuildingDatabase. From another state, it should store the type, building and upgrade flags, and then move the state to Castle. The same pair of checks applies to the grid jump. The lock-grid jump should set jumpLockGrid to true, and only when outside the base.